The sudoku solver form uses one constant, ZFD, for three unrelated jobs: the size of the place statistics array, the starting "fewest options" value when looking for the places with the fewest candidates, and the base for splitting the replacement-input numbers into column and digit. If anyone changes that constant for one purpose, the other two break without warning. The recursion and direct-input code also uses throwaway names like someListe1 and someList, and keeps one assignment that does nothing. I want each of these places to say what it means, with no change in how the solver behaves.

ZFD is used in several places in this form, and the uses do not mean the same thing. When the statistics are reset, the loop clears PlatzStatistik up to ZFD, and then sets index 7 to 81. ListeMinZiffernPlaetze starts its running minimum i1 at ZFD. The loop that reads EingabeErsatzWerte divides by ZFD and subtracts multiples of it to separate the middle and last digit of each entry. The three uses only happen to agree on a number.

I'll tie each use to what it actually means. The reset loop should run to PlatzStatistik.Length, so it clears the whole array whatever size it is declared with. The array needs at least eight slots because index 7 is written right after the loop, and I should check that the declaration gives that. In ListeMinZiffernPlaetze the start value is an upper bound on candidates. No place can have more than nine options, so 10 works as "larger than anything real", and I'll add a comment saying so. With it, the first open place probably always replaces the start value, so the list of places with the fewest options gets filled. The EingabeErsatzWerte entries are decimal: hundreds give the row, tens the column, units the digit, which then goes into Ziffernfeld[i2 - 1, i1 - 1, 1]. That split must use a literal base 10. Keeping any of these on ZFD would hide the real meaning, and a shared named constant would just bring back the same coupling under a new name.

After this, ZFD may have no uses left in these spots. I need to look through the rest of the file and any declarations to see whether it is still needed, and whether its value matches what each site now uses. If it does not match, behaviour changes, and I need to confirm that is intended.

The naming pass is the same kind of cleanup. In the recursion step, someListe1 is the candidate list of the chosen place: its first element is the place index, taken into i4 and removed. The rest are the digits tried at random inside the do/while loop until the list is empty. I'll call it Optionen. In the direct-input handler the same kind of list is the candidates of the entered place, checked against SDZ, so Optionen fits there too. In ListeMinZiffernPlaetze, someList is built per place as a copy of Ziffernliste with the place index inserted at the front, then added to ListenListeMinZiffern. I'll call it PlatzListe, and declare it without the throwaway new List<int>(), since it is always assigned before use.

The direct-input handler reassigns someListe1 from Ziffernliste[i1, i2] after Eingabeplatz may have been incremented. i1 and i2 are not recomputed, so this reloads the same list. It is probably never read again before the block ends, so I can remove it, but I'll confirm the variable has no later reads in that block.

Testing should show no change in behaviour. The reset should leave every PlatzStatistik entry zero except index 7, which is 81. A replacement value like 359 should decode to row 3, column 5, digit 9 and land in Ziffernfeld[4, 2, 1]. Solving a known puzzle should still give the same list of places with the fewest options at each step, even when some places have all nine candidates open. Direct input of an allowed digit should still be accepted, and a disallowed one rejected.